Camera positioning goes wrong on devices whose system locale writes decimals with a comma, such as German or French. The camera state is saved as a comma-separated string of floats and read back later. Under those locales each number's own decimal comma collides with the field separator, so parsing either throws or moves the camera to the wrong place. Going back to the zone view and restoring saved camera or scene positions should behave the same whatever the device language is. This matters because players outside English-style locales get a broken camera.

CameraView builds several comma-joined strings of floats and later splits them on ',' and parses each piece. The coroutine that applies camera parameters splits `data` on commas and runs `float.Parse(s)` on every element. It expects at least six values: position, then rotation, with more after that. `backToZone` builds that string from `mainCameraPos`, `mainCameraRotation` and `feidOfView`. It uses a bare `ToString()` or implicit string concatenation, and both use the current culture. The method that returns camera or scene data does the same. For type 0 it joins the main camera's localPosition, localEulerAngles and fieldOfView. For type 1 it joins `sceneMgr._orgPos`. In a culture with a comma decimal separator, 1.5 becomes "1,5", so one value turns into two fields after the split. Every index shifts, and `float.Parse` on the pieces either gives wrong numbers or fails outright.

The cause is that writing and reading both depend on the culture, while the delimiter is fixed. I will pin both ends to CultureInfo.InvariantCulture. Every float in these strings gets formatted with `ToString(CultureInfo.InvariantCulture)`, and every parse gets `float.Parse(s, CultureInfo.InvariantCulture)`. I also considered switching the separator to something like ';'. That would fix the collision, but the parsed text would still depend on the culture. It would also break any consumer that already expects commas, and these strings probably cross into other code, since they are returned from a method. Setting the thread culture globally at startup would be a broader change with side effects I can't bound from here. Being explicit at each call site is local and easy to read.

There are a few edge cases. Implicit concatenation hides a conversion, so every float operand needs the explicit call, including the trailing `feidOfView` and `Camera.main.fieldOfView`. The type 0 string already called `ToString()` on the x component alone. Only that component looked converted, but it still used the current culture, so all seven components get the invariant call. Invariant formatting also never produces a grouping separator, so large values stay one field. The other branches of that method, type 2 and beyond, need a look for the same pattern.

ResumeManager has the same problem with its vector serialization, particle lifetime and CameraPostion parsing. Those places get the same treatment so that saved data round-trips regardless of locale. Any other producers or consumers of these strings elsewhere in the project still need checking. Save data already written under a comma locale stays garbled, and this fix cannot repair it.

A test should set CurrentCulture to something like de-DE and then round-trip the strings. Build the type 0 and type 1 strings, then parse them back through the camera-parameter path. Assert the expected field count and values equal to the originals within float tolerance. For `backToZone`, assert that the string it passes to `setCameraParameter` splits into exactly seven fields.